When the maximum split quantity is set below the contract's minimum trading unit, the order splitting treats the per-order maximum as zero lots. It should treat it as one lot, just as a too-small minimum already does, so that split orders still go out sensibly.

In both places where orders are split, mul is computed as MaxQty divided by SelectedContractCode.MinUnit, truncated to an int. If MaxQty is smaller than round, that comes out as 0 lots. Right beside it, minmul already guards this case: a MinQty below round counts as one lot. The existing comment even says "a minimum below one lot counts as 1". So the maximum has no floor, and a zero mul probably makes the split loop issue zero-size slices or fail to make progress on unorder. I'd rather not trace every downstream use to confirm which.

I'll mirror the minmul guard exactly, so mul becomes 1 when MaxQty < round and keeps the truncated division otherwise. This keeps the two bounds consistent, and I'll update the comment to cover both values. A clamp like Math.Max(1, …) would do the same, but matching the existing form reads better next to minmul. Both sites, around the first split routine and the later one that uses qty, need the same fix. Tests should cover MaxQty below MinUnit (one lot per slice), MaxQty equal to MinUnit, and a non-multiple such as 250 with a unit of 100, which should still truncate to 2.